The using directives across the protocol and form sources have piled up. Many import QuameTix namespaces that nothing in the file refers to, and some of those namespaces may no longer exist at all. This clutters every file, hides the real dependencies between modules, and risks build breaks as namespaces move or disappear. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

In the BAC.Internal file, the header pulls in a long list of QuameTix namespaces that the body probably never touches. These include DLLs, IO, Tools, Items, Meta, Analysis, both Core.Menu and CoreMenu, Protocols.Agnostic, ModbusRTU, JalvirixUtils.Crypto, Radio, DockingCore, DLLs.Desktop, Wizard, Protocols.M3, Forms.DockingForms, Core.Init, UI, Protocols.Quantum and IO.ProtocolSchema. The pair Core.Menu and CoreMenu looks like leftover drift. I want to drop every one of these and keep the ones the file still needs: Protocols.BAC, Protocols.BAC.Internal, Forms and JalvirixUtils, plus the third-party and System imports.

The same cleanup applies across the other protocol and form files, so I'm doing it everywhere in one pass rather than suppressing warnings. The main risk is an extension method or a type that resolves only through one of these namespaces. Removing that namespace would break the build or, worse, quietly bind to a different overload. I also need a look at any name that might resolve differently once an import is gone. A test here is really a clean build with no new errors, followed by a smoke run of the BACnet forms to confirm nothing changed at runtime.